The estimated E-modulus for intermittent load (intermittierend_unterbrochen) comes out too low. The creep time is treated as 100 times longer than the real load time, because the value callers pass is scaled. The unit test cannot catch this, since it builds its expected value by calling the same calculation. The intermittent result should be correct, and the test should check it against a number worked out by hand.

EModulBerechnung_Abschätzung_ZVA_Intermittierend hands konstanteDehnung · gesamtBelastungszeit straight to CalcZeitFaktor, which applies (60 · konstanteDehnung · t)^−db. Callers pass gesamtBelastungszeit as 100 × the total load time in hours. For the test case, a 10 h cycle with 0.7 constant strain, the test passes 1000, so the creep term runs over 700 hours' worth of units instead of 7. The existing test only calls the function with 1000 and 0.7 and compares the result to the view model. Both sides share the same scaling mistake, so the test proves nothing. Its comment also speaks of a 10 s cycle, while the formula works in hours.

I could change every caller to pass plain hours. But the scaled value is probably used elsewhere, so I divide by 100.0 inside the function at the point where t enters CalcZeitFaktor. I also state the convention in the doc comment. The null checks and the cyclic-softening factor CalcSchaedigungsFaktor(0.5 · db, N) stay as they are. In the test I drop the circular call. Instead I assert 1034.776 to 3 decimals, with the full derivation in the comment: 3000 · exp(−0.001 · 19.9748 · 20) / (1 + 0.1 · 2) · (60 · 0.7 · 10 h)^−0.079899. I also correct the units in the comment to hours. This ties the test to the physics instead of to the code.